Several UI and loader classes use throwaway local names such as `temp` and `b` for values that carry real meaning, like a cloned background texture, collider bounds, or a cached instance. Give these locals descriptive names so the code reads clearly, without changing any behavior.

In TextureScaleFade, the method that builds the fade clone creates a GameObject named after the background with a "(fadeClone)" suffix. It adds a UITexture to it, sets the shader, main texture and pixel-perfect size, tints it with the background color at full alpha, and returns it. That texture is held in a local called `temp`, which hides the fact that it is the clone the caller receives. Naming it `cloneTexture` makes the returned value obvious at the return statement. I am keeping `effect` and `tempbackgroundColor` as they are, since this pass only targets the ambiguous component variable.

This is a pure rename inside one method, so there are no edge cases: the parent, the -10 z position and every property assignment stay the same. The same cleanup applies to sibling classes, for example `b` becomes `bounds` in ScrollableUI and `temp` becomes `cached` in PhoneCache. Compiling the project is the real check. Any existing visual or behavior tests of the fade should pass without modification.